The message deserializers build an empty `NullableString` for a JSON null using the clumsy `(string)null` cast in many places. We want these spots simplified to a plain null argument, with no change in behaviour: a JSON null still becomes a non-null wrapper holding null.

On a `JsonToken.Null`, each reader sets fields such as `timezone`, `repeat`, `start_time` and `end_time` to `new NullableString((string)null)`. It does the same for name, uuid and code fields in the other message types. The comments rely on this: the wrapper is non-null, so OutputAsJson still writes the key, while a field that never appeared stays a null reference and is left out. The cast is only there to pick a constructor overload. The `NullableString` constructor set is probably changing alongside this, which makes a bare `null` unambiguous. I need to confirm that no other reference-type overload remains. If one does, the calls become ambiguous or bind to the wrong constructor.

I am leaving the `NullableInt32((int?)null)` calls alone. I am also not touching the distinction between a missing field and a null one. The change has to cover every reader that uses the cast, including files outside this namespace, so the style stays consistent.

A test should parse a message with an explicit null for one of these fields and check two things: the field is a non-null wrapper holding null, and the key still appears in the output. A second case should leave the field absent and check that the key is omitted.